Callers pass an access level to the database layer's SendRequest, but they do it with a mix of names: Both, eUser, eCreateur, Select, Insert, READ and WRITE. Nobody can tell from a call which privilege it really needs. The worst case is the part-list and synthesis lookups, which only fetch data yet ask for "Both". Every call should state plainly whether it reads or writes the database. Query-only code should ask for read access only. This keeps each request's needed privilege obvious and stops read-only screens from holding write rights they never use.

In this file, every data fetch asks for ManageDataBase.Access.Both. That covers the multitable select that fills dataTable1 from m_SqlListDelivery.Params, the synthesis request l_request, and its fallback used when l_DataTable is still null. It also covers the three helpers that build the "sent", "in preparation" and "supplied" tables. All of these build a query string and send it, and all but the fallback hand the DataTable to ConvertToInt64. None of them changes data, yet all of them ask for the broadest level.

The real problem sits in the Access enumeration, not this file. Over time callers have used Both, eUser, eCreateur, Select, Insert, READ and WRITE. Many of these are probably synonyms, so a reader cannot tell whether "Both" or "eUser" means anything beyond "may read". I am collapsing the vocabulary to a read/write pair. Every caller then picks the one that matches what its SQL does. For this file the choice is easy: these are all lookups, so they use Read.

I could keep Both as an alias, or map it to Write to be cautious. Either option leaves the ambiguity in place. It also lets future code keep asking for more privilege than it needs. Dropping the extra names means any caller I miss fails to compile instead of quietly keeping its old level. That matters because the same rename touches the GUI table editor, the insert/update dialog, the sub-list lookups and the MFG order deletion. There, deletes, inserts and updates move to Write and selects move to Read. The enum definition, and how SendRequest maps a level to a connection or credentials, still needs a careful look. If Read picks a different account than Both did, that account must have SELECT rights on every table these queries join. The BL, BOMorder, MFGorder and stock-related tables are the likely ones.

Some edge cases need attention. In the synthesis path, l_DataTable is merged with the results of DataTableSent, DataTableInPrep and DataTableSupplied. All four now come from the same read level, so their column types should line up as before after ConvertToInt64. The string handling stays the same: the WHERE replacement, the TrimEnd of 'D', 'N', 'A', and the primary key set on "Part Number". Only the access argument changes.

For testing, a full build is the first check. No old enum member may survive anywhere in the solution. After that, each read path in this file should return the same rows under Read that it returned under Both, including the merged synthesis table. If SendRequest enforces the level, one more test applies: a write statement sent with Read should be rejected, while the same statement with Write should succeed.